The network tests for heartbeats and silent reconnects depend on machine speed. A socket thread reports a reconnect result after some real time. On a slow machine the game clock moves on while the test waits, so the 3, 8 and 13 second spacing between attempts looks stretched and the test fails. The heartbeat delay checks make the same assumption.

These tests should measure game time in a way that does not depend on the host. Coverage is also missing for three things:
- sending raw bytes,
- shutting the manager down with a second socket open,
- status routing under load from the socket thread, where each status must arrive exactly once.

Today the J8 tests record the attempt time at the wrong moment. They take Time.time when a "TcpSocketEvent.ConnectedFail|2" status is routed, then check the gaps against 2.9–3.35, 7.9–8.35 and 12.9–13.35. That status comes from the socket thread after a real-time connect failure. Meanwhile Pump keeps advancing the game clock by 0.1 per frame. If the failure takes a few frames to arrive, the measured gap grows with host speed, not with the reconnect schedule.

A wider tolerance would hide exactly the regression these tests exist to catch, so I don't want that. I want to measure where the schedule actually acts. ReConnect logs "TcpSocket ReConnect…" on the main thread, so a log callback can stamp Time.time at each attempt. I also want the result of each attempt routed before game time moves again. To get that, the frame callback waits in real time with the clock held: it sleeps 2 ms and calls NetworkManager.Instance.Update(0), up to 2000 times, until the routed ConnectedFail/ReConnectOk count catches up with the attempt count.

I'll wrap this in a small watcher class. It keeps the attempt times, the slienceConnectFail ids and the result count. It registers both callbacks and removes them through m_cleanup, so later tests never see them. With the clock frozen during waits, the gaps can tighten to 2.95–3.15, 7.95–8.15 and 12.95–13.15. The first attempt should land between 5 and 15.1 s after the server stops, since two heartbeats 5 s apart must go unanswered. I'll also assert four attempts and four routed results.

The success-then-reset test moves to the same watcher. It waits for two results, restarts the server on the same port, and waits for a third result. That third one must be the last status, ReConnectOk|2, with the socket connected. After the second stop, the test expects seven attempts in total, with the last three gaps on the same 3/8/13 schedule. The old comment said three more attempts fail. The count it asserted was four ConnectedFail statuses, so the comment needs correcting to four. A small StartHeartServer helper removes the repeated HeartCmd/HeartReplyCmd setup.

The heartbeat test has the same real-time assumption. NetDelay is a game-time round trip, so it is at least one frame and should stay below the heartbeat interval. 500 marks a miss, so the upper bound becomes 4.9 rather than 1. The last info string should equal "2-" plus the delay exactly, not just end with "-" plus the delay. The checker's clock moves after routing, so a reply in the next frame legitimately reads as lag 0. Its lower bound therefore drops to 0.

Three gaps in coverage need new assertions:
- Raw Send with bytes from a Lua-built NetBuffer should arrive as "raw|8".
- A second socket, id 4, should stay connected when socket 5 is deleted.
- Destory should then disconnect socket 4.

The bigger one is a MessageRouter test. A socket thread pushes 20000 Close statuses through AddStatus while the main thread calls Route in a loop. A final Route runs after the thread ends, and the delivered count must equal 20000 exactly. It runs 20 rounds. Debug logging is disabled for this test and restored through cleanup, because console writes slow Route enough to mask a lost or doubled status. That test pins once-each delivery, and the router probably needs a look if it fails.